When I pick colours in the map options (rising, unchanged, falling and highlight colours), any custom colours I define in the Windows colour picker are forgotten. They are lost as soon as the program closes, and sometimes between one opening of the picker and the next. I have to rebuild my palette every time. The custom colours I set in the colour dialog should be remembered in the program's settings and be offered again the next time the dialog opens, including after a restart.

The settings class already keeps per-form details in its database-backed store. It saves window position and size under a "Form Position" section through LoadData and SaveData with typed defaults. Nothing is kept for a ColorDialog, so its CustomColors array starts at the system default on each new dialog instance. The new colour properties on CTransform (ColorUp, ColorMedian, ColorDown, ColorHighLight) make the colour picker a likely part of the map options workflow, so the palette needs to persist like everything else.

I'll add a pair of methods beside the form-position ones, LoadColorDialogCustomColors and SaveColorDialogCustomColors. They take the dialog itself, so callers can make one call before ShowDialog and one after. The store handles scalar items, so the cleanest fit is one string item under a new "Color Dialog" section, holding the integers joined with commas. This avoids sixteen separate keys. I format and parse with CultureInfo.InvariantCulture so a locale's number format cannot corrupt the list. The file already uses CultureInfo, or it needs the System.Globalization import; I should check. On load, an empty stored value means nothing was ever saved, and then I leave the dialog's own colours alone rather than assigning an empty array. A malformed value would throw from Integer.Parse. That is acceptable because only this code writes the item.

The callers in the map options dialog still need to call these methods around the colour picker. A test should save a dialog's custom colours, then load them into a fresh dialog after reopening the settings. It should assert the arrays match, and that a fresh store leaves the dialog's defaults untouched.